The VALUEpilot vehicle constructors take a parameter called `locationCity` but store it in `LocationCountry`. Callers reading the signature can pass a city where a country is expected. The parameter name, and any documentation for it, should say it is the location country.

Right now the v02 `Vehicle` constructor accepts `locationCity` and assigns it to `LocationCountry`. A comment warns that callers must pass the country anyway. The v01 `Vehicle` constructor has the same mismatch, and so does `ValuePilotVehicle` in the `AlneTia.Data.Exchange.VALUEcontrol` namespace. That one also has an XML doc saying "The location city." The mapping is correct; only the name is wrong. So I rename the parameter to `locationCountry` in all three and drop the now-pointless warning comment, rather than adding a new `LocationCity` property. Nothing in these classes models a city.

The parameter's type and position don't change, so positional callers compile as before. Any caller using the named argument `locationCity:` will break and needs updating, so I still need to search for those. If a caller passes an actual city value, it was already wrong and needs fixing separately. A test should construct each type and assert that the value passed as `locationCountry` shows up in `LocationCountry`.